In the error report window, the Send button does nothing today: clicking it leaves the window open and the report goes nowhere. Send should deliver the user's comment together with the report text to a configurable address, then close the program the way Cancel does.

Button_Send has an empty body, so the only working way out of the window is Cancel. I want Send to combine the Comment text and the Report text, separated by a newline, and post that as plain string content over HTTP. Building the address into the code would tie every build to a single destination. So I read it from App.config appSettings under a key, "ReportUrl", using ConfigurationManager. That means adding a System.Configuration reference and the key to App.config, which still needs doing. After posting I call Environment.Exit(0), which the comment says matches Cancel; I still need to check how Cancel actually exits.

I block on PostAsync with Wait because the handler is synchronous and the program quits right afterward. The risk is that Wait on the UI thread can hang the window if the network stalls. A missing key gives a null address, and a failed request throws before the exit. So a test should pin down that the posted body is the comment, a newline, then the report, and it should also settle what happens when the key is absent or the server is unreachable.